The hot-temperature limits for CPU (90 °C), graphics card (88 °C) and drive (70 °C) are typed out as bare numbers in several places: the pro analysis findings, the gaming session analyzer and the basic drive check. The session analyzer's usage and sample-count limits are bare numbers too. If one copy is tuned and another is not, the same machine gets different verdicts from different screens. Separately, the graphics adapter memory reading is parsed by a percentage reader, though the value is a memory size. Wanted: one agreed set of limits used everywhere, with the same values as today, and adapter memory read as a plain number.

In ProAnalysisEngine the "CPU running hot" branch fires at cpu >= 90, "Graphics card running hot" at gpu >= 88, and "Drive overheating" at drive >= 70. The gaming session service repeats 90 and 88 for its "Ran hot while playing" check. DiagnosticEngine repeats 70 for "A storage drive is overheating". Nothing ties these copies together. I will name the limits once in ProAnalysisEngine as CpuHot, GpuHot and DriveHot and have every caller use them. I will also add MinimumUsageSamples, BusyUsage, SpareUsage and GpuSaturated for the session analyzer's 6-sample minimum and its 90/80/95 usage limits. The named values keep exactly the current numbers, so no verdict shifts. They have to be reachable from the other classes. I am not moving them into a separate settings type because ProAnalysisEngine already owns these findings. The drive warning at 60 in DiagnosticEngine changes too.

The adapter RAM loop in ProAnalysisEngine calls DiagnosticEngine.TryReadPercentage on values like "4096 MB". That helper ends by delegating to TryReadNumber, but it is a percentage reader. Whatever else it does before that call is probably aimed at percentages, and it needs a look for how it handles large values. The intent here is just "pull the number out", and the unit handling below already scales TB and MB to GB. So I will call TryReadNumber directly. It is currently private in DiagnosticEngine, so it becomes internal. Nothing else about it changes.

Tests should pin the boundaries with >= comparisons: 90 CPU, 88 GPU and 70 drive each trigger their finding, and a value just below does not. The session analyzer should still warn below 6 samples and keep its CPU-limited and GPU-limited rules, with -1 for missing data never tripping them. An adapter RAM entry of "4096 MB" should come out as 4 GB, and a TB value should be multiplied by 1024.